Finance stage title maps in the orders mapping profile exist only if the main constructor remembers to call a private helper at its end. The maps should register themselves when the profile is built, so a missed call cannot silently drop them from the back office.

Today `MapFinanceStageTitles` is a private method on the partial `OrdersMappingProfile`. It only runs because the main constructor ends by calling it, together with `MapDriverHistoryAndExport` and `MapExportStatuses`. Its maps turn both fee stage titles into readable text through `GetDescription` rather than the raw stage value. The weak point is that these maps depend on a call list at the bottom of another file.

I plan to turn the helper into a public parameterless constructor named `OrdersMappingProfile`, do the same for the other two helpers, and drop the call list from the main constructor. I am also taking `partial` off the main declaration and adding a using for the Support items namespace here. This file still declares `public partial class OrdersMappingProfile`, and C# does not allow several parameterless constructors in one class. So the class names and partial modifiers across these files still need a look before this compiles. A test should build the mapper configuration, assert it is valid, and check that the stage titles come out as their descriptions.